In the store popup, every product button is created at the same spot, so the buttons sit on top of one another. Clicking one can hit whichever lies on top. They should be laid out in a row across the popup, each price under its own button, so each product can be picked on its own.

At the moment, Store makes a child "Product_" + id under the popup for each GameProductID. It gives that child a Price text, plus a Name label for NoAds, but never sets its position. Every product therefore stays at the popup's origin, the buttons overlap, and a click lands on whichever one is drawn last. Other host scenes are getting the same treatment, with explicit localPositions so their buttons stop stacking.

I'm changing the foreach into an indexed for loop so each product's x offset comes from its index: -300 + 150 * i, with y at 0. Price and the NoAds label are children of the product, so they move with it, which keeps each price under its own button. The spacing has no cap, so a long product list would run past the popup's edge. It still needs a look whether any store passes more than a handful of ids. A test should open a store with several products, check that their positions differ, and confirm that clicking each one reaches the matching product.